A few spots in this form's code perform conversions or operations that do nothing. Examples are a string that gets converted to a string again, a null fallback on a value that can never be null, and a discarded read of a field. These should be tidied up so the code reads clearly, with no change to what the form displays or logs.

There are four harmless redundancies. The exception handler calls ToString on ex.Message, which is already a string. The stock count label uses DAY_BUY_COUNT.ToString() followed by ?? "", but ToString on a count never yields null, so the fallback can't apply. When the matched holding is copied, `_ = matched.매매가능수량;` reads the tradable quantity and throws it away. The neighbouring comment says holding and available quantities come from the server, so this line does nothing and only muddies that intent. In the summary label, string.Format already returns a string, so the extra ToString before Trim is pointless.

I'll remove each redundancy in place and not restructure anything around it. Every replacement produces the same value as before. The discard is the one I want to be sure of: if 매매가능수량 is a plain auto-property, reading it has no side effect. It's probably a simple field, but its definition still needs a look. No other code has to change. A test would mainly confirm that the labels and the console message come out the same as before.